The scoring code in GameSession is cluttered with explicit float casts that change nothing: the arithmetic already promotes to float. The wanted outcome is cleaner, easier-to-read score calculations with exactly the same results, as part of a wider tidy-up of naming and redundant code.

The rank bonus multiplies Score by one plus rank times 0.01f, and the streak score divides count by 5.2f and takes the ceiling. Both explicitly cast the integer operand to float first. Because the other operand is already a float literal, C# promotes the integer on its own, so the casts are only noise. Dropping them should keep the results identical: 1000 at rank 5 still becomes 1050, and a count of 11 still gives 3 times StreakScoreMultiplier.

This only holds if rank and count really are integers, which they probably are. If either were a double, the expression would widen to double and the compiler would reject assigning it to a float, so a build will catch that. I am not changing the rounding, the comments or the call to GiveStreakScore. A test should pin down both worked examples from the comments so they still hold after the cleanup.